The category ordering test assumes that the two categories it creates get list orders of exactly 0 and 2. That only holds on an empty database, so the test breaks when other categories already exist. It should check only the relative spacing between the two new categories, so it passes on a shared database.

The test adds two categories, first and second, through the admin page, looks up their IDs as a and b, and then asserts that b's ListOrder is 0 and a's is 2. Those absolute values depend on what is already in the Categories table. The test suite seems to run against a shared database, and other tests or earlier runs leave categories behind. When that happens, the new rows get other numbers and the assertion fails, even though the ordering logic is correct.

What the test actually cares about is the relationship between the two new rows. So I'll assert that a's ListOrder equals b's ListOrder plus 2, and drop the fixed numbers. This still pins down the step of 2 between neighbours and that b sits ahead of a. The later part of the test, where b is moved down, still needs a look to see whether it relies on absolute positions as well. It probably reads the results relative to each other, but I'll confirm that.